In the OFD parameters tab view model, the flag that decides whether the OISM server address and port fields are visible has a misleading name, `ArcleVisible`, that says nothing about OISM. It also breaks local naming style. Rename it so anyone reading the constructor can see what it controls. Behaviour must not change.

The code compares `ffdVersion` to `FfdVersion.v_1_2` and stores the result in a local called `ArcleVisible`. It then assigns that to `IsVisible` on both `OISM_Site` and `OISM_Port`. The name is unclear and has nothing to do with OISM. It is also PascalCase, while nearby locals such as `ofdOismSitePort` are camelCase. I'm renaming it to `oismVisible`, which matches both what it controls and the local naming style.

It's a purely local rename, so the only other places to update are the two `IsVisible` assignments. The expression, the "crpt.ofd.ru" and "7000" defaults, the unused `ofdOismSitePort`, and the `AddNotEmptyInputCheck` calls on both fields all stay as they are. The comment already says the fields are "shown only for FFD 1.2", so it needs no edit. The same cleanup is going into the registration view model, where names like `offdSite`, `deviceEmail` and `responseCommand` are being fixed too. No new test is needed. At most, an existing check could confirm that the OISM fields are visible only for v_1_2.